Levels that define a tutorial never show it in-game. Levels 15 and 16 have one: a tap-to-continue, then a move on a group, then a booster on a given row or piece. When play starts, the board simply begins with no guidance. A level whose tutorial shows only once should also remember it as seen, so it does not come back on a replay. The tutorial's pointers must follow the board when the screen size changes. The tutorial's free booster should not cost the player anything, and leaving the game should tear the tutorial down cleanly.

Right now GameView opens its GameMenu and hooks the in-game booster buttons. StartPlay runs the starting boosters and then loops on ResolveMove. Update only advances the simulation world, and ViewWillDisappear terminates the play fiber, destroys the game logic and closes the menu. Nothing reads the level's tutorialSteps or showTutorialOnce, and nothing reads the new ccbTutorial field on Level. Those tutorials exist in data but are never shown.

Tutorial start belongs at the top of StartPlay, before the starting boosters. By then the view and its layer exist, so I can take the camera from UIViewManager's GetViewLayerWithView(this). The two kinds of tutorial get two runners. A step tutorial (ccbTutorial) gets a CCBTutorialRunner, initialized with the simulation, a CollectGoalCreator and the camera. The CollectGoalCreator is empty because these levels only have a points goal. The older tutorialSteps go through a TutorialRunner, which decides for itself, through WantTutorialForThisLevel, whether the level wants one. When it does, I initialize a GameMaskOverlay first, because the overlay's static Instance is what later cutouts use. The TutorialRunner gets a completion callback that marks the level's name as seen in GameStatsManager's persisted state. That is what stops a show-once tutorial from coming back.

I could have handled the step tutorial's booster step inside the runner. But the runner doesn't know about GameMenu's booster buttons or the BoosterRunner, so I'm passing in a BoosterButtonFlow coroutine. It marks the button Free so the tutorial booster costs nothing, and hands the button to the runner to point at. It waits until BoosterRunner reports a booster running, then tells the runner the button was clicked. Next it installs the step's ClickPredicate on the ClickSystem so only the allowed pieces can be taken. It waits for the booster to finish and then reports Activated. Polling IsBoosterRunning fits how the rest of the view already drives things with fibers.

The edge cases are mostly about lifetime. StartPlay can run again on a replay, so a leftover CCBTutorialRunner must be destroyed before a new one is made. ViewWillDisappear must destroy it too. The CCB runner needs per-frame stepping, so Update calls Step when the runner exists. Screen size changes have to reach both runners: I subscribe to OnScreenChanged in ViewDidAppear and unsubscribe on disappear, so a closed view isn't called back. Each handler guards against its runner being null.

Whether the ClickSystem predicate is reset after the step, and whether the board ends free, depends on CCBTutorialRunner. I still need to check that. A test should confirm it.

The tests should drive the boot host through level 15 and pin down a few things. The tutorial view appears before the first text. Each step waits for its dismiss or its move before the next text shows. The booster step comes before the aftermath. On a replay the tutorial view is shown only once, and "Level 15" lands in tutorialsSeen. The final score should show the booster was free, with no shop purpose view appearing. For level 16, a test should check that a step tutorial accepts only its active cells and closes its tap-to-continue on the dismiss area. The board should be free again when the tutorial ends.